The main window and the device screens talk to each other through property-change notifications ("Location", "Curve", "Visibility", "Monitoring") and swap button templates by resource key ("templateExitRed", "templateLocalizeRedTarget1", "templateBellWhite", and so on). All of these are spelled out as string literals wherever they are raised, handled or looked up. A single typo breaks a handler or blanks a button without any error. I want each of these names defined once and referenced everywhere, so they stay consistent across files and the compiler catches mistakes. Runtime behaviour must stay exactly as it is.

Right now the main window's PropertyChanged handlers switch on raw strings. The handler for device screens matches "Location" and "Curve". The handler for the graph grid matches "Visibility", "Monitoring" and "Curve". The senders raise those same names as literals of their own. The device screen raises "Location" after saving data and after restoring defaults. The graph grid raises "Curve" from its setter, "Monitoring" in UpdateMonitoring and "Visibility" at the end of its show/hide path. The button handlers do the same thing with templates. They index Application.Current.MainWindow.Resources with keys like "templateExitDarkRed", "templateLanguageGray", "templateMinimizeGray" and "templateLocalizeGray". The alarm timer animation cycles through "templateLocalizeRedTarget1/2/3".

The problem is that nothing ties a sender's spelling to a receiver's spelling. If one side drifts, the switch simply falls through and the event is ignored. A mistyped resource key is no louder. The ResourceDictionary indexer probably returns null for a missing key, and the cast to ControlTemplate then hands a null template to the button, so it vanishes rather than throwing. Neither failure shows up until someone clicks the right button in the right state.

I'll gather the names into two holders, PropertiesNames for notification names and TemplatesNames for resource keys. Then I'll replace every literal in this file and in the sender files. A nameof-based approach is tempting for the properties, but it doesn't fit everywhere. "Monitoring" isn't raised from a property setter of that name, and the handlers live in a different class from the senders. Resource keys have no C# symbol to take nameof of at all. Plain constants cover both cases uniformly.

The members have to be const string, not static readonly, because they appear as case labels and C# only accepts compile-time constants there. The values must match the existing literals exactly. The XAML x:Key attributes stay untouched, so each TemplatesNames value must still equal the current key string character for character. I'm giving some constants more descriptive names than their keys: the red-target localize templates become LocalizeOrangeButtonRedTarget1/2/3, the PMS one becomes PmsButtonGray, and the exit/language/minimize/localize ones get a Button suffix. That rename is only on the C# side; the underlying key strings must not change. The Localize handlers also need care. The same RedTarget3 constant is used both in the mouse-up path while calling and in the animation's default branch, and the gray template is used when the animation stops. Those must all point at the same keys they use today.

Beyond this file, every raiser of these events and every other template lookup has to move over at the same time. That includes the device screen's Location notifications and bell/PMS templates, and the graph grid's Curve, Monitoring and Visibility notifications. Otherwise some places keep the old literals and the point is lost. I still need to search the rest of the project for any other "template…" keys or PropertyChangedEventArgs literals that should join.

For tests, the most valuable check is a reflection-based one. It enumerates every const in TemplatesNames and asserts that the main window's resources contain each key and that each resolves to a ControlTemplate. That pins down the silent-null failure. A second check should raise each PropertiesNames value from the graph grid and the device screen and assert that the main window's handlers react. For example, a Curve change on the device shown in graphGrid should update the graph, and a Location change should be handled.